The order-history lookup fails or returns the wrong orders when the caller passes local times in a time zone ahead of UTC. The offset does not reach the server intact. Both dates should arrive exactly as formatted, whatever their Kind.

The history request puts `from` and `to` into the query string with the round-trip "O" format and no escaping. As the comment says, a Utc value ends in Z and a Local value carries an offset. A positive offset looks like "+02:00", and in a query string a bare '+' is commonly decoded as a space. The server then probably sees a malformed timestamp, or loses the offset and reads it as something else. Negative offsets and Z survive, so the bug only shows for callers east of UTC or in a zone at a zero offset, which also formats as "+00:00".

I will format each date with ToString("O") and pass it through Uri.EscapeDataString before building the URL. That encodes '+' and ':' so the value round-trips. I prefer this to forcing both dates to UTC, because it keeps the current contract that the server gets whatever Kind the caller used. The comment stays accurate. A test should pin a Local date with a positive offset and check that the requested URL contains %2B, and that a Utc date still ends in Z.